Across the enemy and effect scripts, Instantiate results are still cast to GameObject, and similar `as` casts appear elsewhere, even though the generic Instantiate already returns the prefab's type. The redundant casts clutter the code and raise IDE and compiler hints. I want them gone, with behaviour unchanged.

In DamnationProjectile.OnCollisionEnter and the zombie-spawn branch, the result of Instantiate is explicitly cast to GameObject. The argument fields, bloodHitEffectProjectile and blackMassZombie, are probably declared as GameObject. If so, overload resolution picks the generic Instantiate<T>, which already returns GameObject, and the cast does nothing. The same pattern shows up in ZombieThrowProjectile, DuneWorm, Damnation, Zombie and MirrorTrailEvent. It also shows up as a double `as GameObject` in EnemyBase and as `as` casts in Chain. Removing the casts keeps the same runtime objects and lifetimes: the Destroy delays and the GetComponent calls stay as they are.

The one thing to watch is a field typed as Object rather than GameObject. There, dropping the cast would break compilation or change the inferred `var` type. So for each site I need to check the declared field type, or rely on the compiler to flag it. In EnemyBase the inner `Resources.Load(...) as GameObject` has to stay, because only the outer cast is redundant. Chain's particles array probably holds ParticleSystem already, but that still needs a check. A clean build is the real test, plus a quick play check that projectiles still spawn blood hits and zombies.